Formatting a client's name throws a NullReferenceException when the salutation, title, first name or last name is null. This happens in the long and short formats. Missing name parts are normal data. They should be treated as empty so the name still formats instead of crashing.

In the name converter's switch on ClientNameFormat, the Long case appends client.Salutation.Trim() and client.Title.Trim(), then jumps to the default branch. The Short/default branch does the same with FirstName and LastName. Each of these calls Trim directly on the property. The existing comment even says the fields are trimmed without a null check. A client record with any of these unset therefore throws, and the whole conversion fails. Missing values are probably common for salutation and title.

I'll coalesce each property to String.Empty before trimming. That keeps the flow as it is now. An empty string goes into m_builder.AppendString just as a whitespace-only value already does after trimming. So whatever AppendString does with empty input, presumably skipping it or its separator, applies the same way to nulls. I'm not adding separate null branches. I'll also drop the outdated sentence from the comment. Tests should cover each property being null in both Long and Short formats, plus an all-null client. Each should produce the same output as the equivalent empty string.